The time-series model keeps its shared lookup class, `Constant`, inside a namespace that is also called `Constant`. Every caller therefore has to write `Constant.Constant.…` or `Model.Constant.Constant.…`, or set up an alias, just to reach the special-value dictionary and the OADate limits. It reads badly, it is easy to get wrong, and it clashes with the other `Constant` namespaces used in the same projects. I want that namespace renamed so it no longer repeats the class name. Behaviour must stay exactly the same, and all callers must keep compiling.

Every conversion branch in `ChannelSpecialVal` works the same way. It checks whether the incoming sample is a registered special value, either by its invariant "G" string in `metaSpecial` or by the raw boxed value in `metaRawSpecial`. If it is, it looks the mapped name up in `TimeSeriesSpecialValueDictReverse` and parses that with `NumberStyles.Float` and the invariant culture, skipping scaling. To reach the dictionary, each branch writes `Model.Constant.Constant.TimeSeriesSpecialValueDictReverse`.

The doubled name is the real problem. The class `Constant` sits in the namespace `BRILAVEL.GENNECT.One.TimeSeries.Model.Constant`. Code inside the `Model` namespace tree sees `Constant` as the namespace, not the type, so every reference needs the extra segment. That shows up in the main model file, in `CalcFormula`, in the utility class holding the OADate checks, and in the class that builds `SpecialValueToString`. It gets worse where `BRILAVEL.GENNECT.One.Gui.Constant` is also imported. One file already works around it with the alias `TimeSeriesModelConstant`, next to a second alias for `TimeSeries.Common.Constant`. The name is a trap.

There are two ways out. I could rename the class, but then every member access like `Constant.NET_OADATE_MIN` or `Constant.TimeSeriesSpecialValueDictReverse` changes text, and anything referring to the type by name would have to follow. Or I could add more aliases, but that spreads the workaround instead of removing it. Renaming only the namespace keeps the type and its members untouched. The class summary already describes it as holding static lookup tables, so `Model.Tables` fits.

The call sites then become `Model.Tables.Constant.…` here and `Tables.Constant.…` inside the `Model` namespaces. Files that only import the namespace need their `using` directive switched from `Model.Constant` to `Model.Tables`. The alias `TimeSeriesModelConstant` should point at `Model.Tables.Constant`. I must leave `TimeSeries.Common.Constant` and `Gui.Constant` alone, since they are different namespaces that share the word. Other files change too, so I still need to search the whole solution for `Model.Constant` and for `Constant.Constant` to catch every reference. That includes any serialization or designer files, and probably anything matching on type names by string.

This is meant to be a pure rename, so nothing about the values may move. The same dictionary entries are parsed with the same culture settings. The same `ContainsKey` checks decide whether scaling is skipped. `OVER` and `MINUSOVER` still cap the formula result beyond ±9.9999E+99, and the OADate bounds still use inclusive comparisons. I'm not touching parsing or logic in this pass. One risk is that the old namespace name still resolves somewhere through a leftover `using`. Deleting it outright makes the compiler point at any missed spot, which is what I want.

To verify, the first bar is a clean build of every project that referenced the old namespace. Beyond that, a test should feed each conversion path a value registered as special and assert it returns the same parsed double from `TimeSeriesSpecialValueDictReverse` without scaling. It should also check a non-special value that still goes through scaling. A check that `SpecialValueToString` is the exact inverse of the dictionary, and that `IsOADateValid` and `IsOADateMaxMinValid` reject values at `NET_OADATE_MIN` and `NET_OADATE_MAX`, would pin the rest of the behaviour.